The Excel export code that builds the quotation sheet uses throwaway local names such as rowtmp, celltmp, rowtmp1, rowQt, rowQt1 and celltmp1. These say nothing about what each row holds: the "Controller" title, the integrated-controller title, their Qty/Models/Description/Price header rows, or the "2.1 Temperature" heading. Anyone changing the layout has to trace row indices to work out which variable is which. The locals should have names that say which section and row they belong to. The generated workbook must stay exactly the same.

The sheet is built step by step on sheettr. A running row index i is bumped between sections. For each section the code merges columns 1 to 5 on the current row and writes a title cell in the Wubian style. It then skips two rows and writes a header row in the Youbian style, with "Qty", "Models", "Description" and "Price" in columns 1 to 4. The controller block keeps its title in rowtmp/celltmp and its header in rowtmp1. The integrated-controller block, labelled "Integrated Controller (including gateway, etc.)", uses rowQt/celltmp1 and rowQt1. Further down, the "Part 2 Project Design Conditions" part writes "2.1 Temperature" at row 7 through another rowtmp/celltmp pair.

None of this is wrong at runtime. The trouble is reading it. "tmp" and "Qt" describe nothing, and the suffix 1 only says a name came second. The same rowtmp/celltmp pair also appears in what is probably a separate method, for an unrelated heading. So searching for rowtmp lands in two places with two meanings. A maintainer who wants to move the controller header or restyle the temperature heading has to count rows to be sure which object is which.

I'm going to rename the locals only. The controller title becomes rowcontroller/cellcontroller and its header row rowcontrollerhead. The integrated block becomes rowintegrated/cellintegrated and rowintegratedhead. The temperature heading becomes rowtemperature/celltemperature. The two header blocks are nearly identical, so the obvious bigger step would be a helper that writes the Qty/Models/Description/Price row from a row index. I'm leaving that out on purpose. It would change how the code is laid out, touch style creation (getcellstyleYoubian(workbook) is called once per cell), and widen what needs checking. A rename can be checked almost by eye. The header cell names cell8col1–cell8col4 and cell9col1–cell9col4 also stay as they are. They already tie each cell to its column, and renaming them adds churn for little gain.

The main risk is name collisions and stray references. If each rowtmp sits in its own method, renaming one cannot affect the other, but I still have to rename every use within each scope. A rowtmp or celltmp1 used later in the same method would otherwise stop compiling or, worse, pick up a different variable. The new names must not clash with locals that already exist, such as row, rowpart and cellpart. I'll search each method for the old identifiers afterwards to confirm that none remain and nothing else reads them.

Nothing outside these methods should need to change, since the names are purely local. The row indices stay the same: i, i + 2 and the fixed 7 and 10. So do the merged regions, the style calls, the cell text and the 40 * 20 row height. Only the identifiers differ.

For testing, the check is that the exported workbook is unchanged. A test should export a sample quotation and assert a few things: "Controller" and the integrated-controller title sit in column 1 of their merged rows, with the Wubian style. The header rows two rows below each title hold Qty, Models, Description and Price in columns 1 to 4. "2.1 Temperature" is in row 7, column 1. Comparing the whole output cell by cell against one produced before the rename would be the strongest check. A clean compile already catches most slips a rename like this can cause.